The helper that builds the user-info payload still copies an identifier property named AlriniaId from the user object in each of its five places. The user model now exposes that identifier as MebId, so the helper no longer lines up with the model, and the helper project probably fails to build. Every path that assembles user info should carry the identifier under its current name, with the same value it had before. The other fields, including the ReqTime format, should come out exactly as they do today.

Right now this helper fills a user_info object field by field in five separate places. Some of them read from prm.User and others from a local user. Each copy sets lastAttendanceTime, Surname, StarCount, an identifier called AlriniaId, semester and PrincipalName. It also formats ReqTime as "yyyy-MM-dd HH:mm:ss". The identifier property has been renamed to MebId on the model side, so every AlriniaId reference in this file now points at a member that probably no longer exists. Models elsewhere are being reshuffled too: a namespace moves from Interface to Interfaces, and a transferUtil property loses its typed reference to break a dependency cycle between assemblies. This rename looks like part of that same alignment.

The fix is a straight rename in all five assignment blocks, reading and writing MebId on both sides. I considered collapsing the five repeated blocks into one shared mapping method, since the duplication is obvious. That would widen the change, though, and make it harder to review next to the other model moves. A clean rename keeps the behaviour identical and the scope tight.

I need to catch every occurrence. If even one block still says AlriniaId, the file will not compile, or that one path will silently drop the identifier if a stale property somehow lingers. The user_info type on the left side also has to expose MebId, and I still need to check where it is declared. Anything that serialises user_info to JSON will now emit the key MebId instead of AlriniaId. Any consumer that reads the old key by name needs a look, because this is a wire-visible change and not only an internal one.

For tests, I'd build a user with a known MebId, run each code path that produces user_info, and check that the value arrives unchanged. I'd also check that the neighbouring fields and the ReqTime string format stay as they are. A serialisation check on the emitted key name would catch any consumer mismatch early.